In the second tutorial, closing the last dialog with a tap leaves the player stranded instead of leading on to the map. The map screen should load after that tap, just as it does when the dialog times out. The tutorial's extra-time item should still be granted once and recorded in the profile. The test harness cannot exercise the tutorial's camera tilt, because it can only simulate left-button drags.

Today Tutorial2 moves to the next phase with startTime and tutorialPhase++ when a dialog is dismissed. Only the timed path goes on to the map. A tap that closes the last dialog reaches phase 10 but never schedules GoToMap. The tutorial also asks for a tilt with a right-button drag, and Host.Drag always presses the default button. That means a scripted run can't get through the tutorial at all. I'll guard on goingToMap when phase 10 is reached by a tap, so GoToMap is invoked only once, after 3 s. This should line up with the timed close, and it stops a second tap from scheduling the load twice. Drag gets an optional button parameter that defaults to 0. It sets Input.button around the press frames and resets it afterwards. The host's "drag" command takes a trailing "right".

The test starts Crystal02_Tutorial2, turns the camera with "e" and tilts it with a right drag. It then taps dialogClose a few times, up to eight, until the level changes. After that it should find NewMapScreen loaded, itemExtraTime equal to 1, and tutorialExtraItem2 set to true in the saved profile. That pins down both the move to the map and the one-time bonus.